This DIM object currently has getters for its name, COM class and icon, but nothing to change them once it exists. Its fields should be editable after creation. That brings it in line with the other DIM impl classes, which are gaining setters for their identifying properties. An empty or blank name must be rejected.

Today the class gets its name, comClass and icon only through configureObject, which runs when the object is built from XML. After that, callers can only read them with getName and getCOMClass. There is already an internal helper, setIconInternal(filePath, iconIndex), that builds a DimIconImpl tied to this object and the DIM and then stores it as the icon. So the icon plumbing exists, but nothing public reaches it. I want public setName, setCOMClass and setIcon overloads. A single-argument setIcon will pass index 0, and the two-argument form will forward the index unchanged.

For setName I'll use the same check as the sibling setters: reject null, or a value that is empty after trimming, with an IllegalArgumentException whose message comes from LocalizedStringResolver using "invalidParameter.empty". Unlike the verb and shortcut classes, this name does not go through changeUniqueIdentifier. Whether it should still needs a look. COM class gets no validation. Tests should check that blank names throw, that valid names stick, and that setIcon(path) yields icon index 0.